The billing-data view model wraps every validation alert in an explicit cast of Prism.PrismApplicationBase.Current to Application before reaching MainPage.DisplayAlert. The cast is probably redundant, adds noise to an already deeply nested chain of checks, and likely shows up as a redundant-cast analyzer hint. The same kind of needless cast appears elsewhere in the view models, for example around HTTP post content. These calls should read plainly with no extra casts, while every alert keeps the same title, message and button text and the validation order and behaviour stay exactly as they are.

Right now both validation routines in this view model show their errors through the same expression: they take Prism.PrismApplicationBase.Current, cast it to Application, then call MainPage.DisplayAlert with AppResources.DatiFatturazione as the title, a specific resource string as the message and AppResources.AlertOK as the button. The first routine runs a long nested chain. It checks Cognome and Nome for emptiness and a minimum length of 3, then Indirizzo and Comune the same way. CAP must be present, at least 5 characters and all digits. Provincia needs at least 2 characters. CodiceFiscale must be exactly 16 characters and pass CheckCodiceFiscale.VerificaCodiceFiscale, and Email needs at least 5 characters and must pass IsValidEmail. The second routine upper-cases CodiceFiscale and checks its length and validity, using CodiceFiscaleValido as the message for the validity failure.

The cast adds nothing. Current is a static member that PrismApplicationBase almost certainly inherits from Application, so it is probably already typed as Application. Casting it to its own type is a no-op the compiler drops, and the analyzer likely flags every occurrence. There are about twenty of these in the file, each pushing an already deeply indented line further right and making the chain harder to scan.

The simplest fix is to drop the cast and call Prism.PrismApplicationBase.Current.MainPage.DisplayAlert directly at every site. The nesting invites a bigger refactor: pull the alert into a helper that takes a message key, or flatten the chain into early returns. I am deliberately not doing that here. That would change the structure of the validation and widen what needs reviewing, while the goal is a purely mechanical cleanup that anyone can confirm at a glance. The arguments, resource keys and branch structure stay exactly as they are; only the receiver expression gets shorter.

On edge cases, the behaviour does not change. If Current were null, the old code would cast null to null and then throw on MainPage, and the new code throws at the same point. MainPage is reached through the same property either way, so the same page shows the alert and the awaits happen in the same order. If Current turned out to be typed as something other than Application in the Prism version in use, the compiler would report it immediately, and I still need to confirm the declared type before relying on this. I also need to check whether the using directive for the Xamarin.Forms namespace is still needed elsewhere in the file. Removing the cast may leave it unused, and if so it can go too, but only once I've looked.

The same kind of cleanup applies to the view model that posts JSON with HttpClient. There the StringContent passed to PostAsync is cast to HttpContent. StringContent already derives from HttpContent, so that cast is just as redundant and should go in the same pass so the view models stay consistent. The request body, the encoding and the reading of the response string stay unchanged.

For tests, the useful thing to pin down is that each validation failure still raises an alert with the DatiFatturazione title, the expected resource message and the AlertOK button, in the same order as before. Examples are a two-character Cognome giving CaratteriMinimiPerCognome, a CAP with a letter giving CapDiSoleCifre, and a 15-character CodiceFiscale giving CaratteriNecessariCodiceFiscale. Beyond that, a clean build with no new warnings, and the redundant-cast hints gone from this file, is the main check.